After a partial refund, the cashier always sees "退款成功！" (refund successful), even when the host rejects the refund. The refund should count as successful, and the paid-payments list should refresh, only when the host accepts it. Otherwise the cashier should see the host's error message.

Right now the partial-refund completion handler calls `_context.OnCompletedOfPartialRefund` with a `ref msg` and throws away the result. It then unconditionally shows the localized success text, closes the refund dialog, and refreshes promotions and paid payments. Inside the context, `SaveRefundPaymentsToHost`'s result is also ignored, so the method refreshes and returns true even when the send to the host fails. The failure text ends up in `msg`, and nobody reads it.

I'm fixing both ends. The context returns false early when the host save fails, and skips `RefreshPaidTicketPaymentsAndCoupons`. Here I capture the bool and show either the success text or `msg`. I'm keeping the dialog close and the refreshes as they are, so the UI flow doesn't change. Only the message reflects the outcome.

An edge case to check: a failure that leaves `msg` empty would show a blank message. A test should make the host save fail and assert that `msg` is displayed rather than "退款成功！", and that the context returns false without refreshing. A second test should pin the success path.